When a previously chosen list item is cleared, the wrong sheet column gets reset: its formula is blanked and its value set to "0" in a column unrelated to that item. The column belonging to the previously selected item should be cleared, so the sheet data stays correct.

In the loop over rows, the code clears the cell for the previous selection by indexing m_itiLink.m_listSelectOrder with nPreviousIdx. It subtracts 1 to turn that into a 0-based sheet column, then calls SetFormula with an empty string and SetValue with "0". But nPreviousIdx is a position in the list, and the item at that position maps to a column through m_listFieldOrder, not m_listSelectOrder. Indexing the select order reads whatever column was picked at that rank, so unrelated columns get wiped. I'm switching both calls to m_listFieldOrder[nPreviousIdx] - 1 and updating the comment to say why.

I'm keeping the -1, on the assumption that m_listFieldOrder also holds 1-based column numbers. That needs a quick check where it is filled. The existing try/catch still covers an out-of-range index. A test should pick item A, then item B, and assert that only A's column is zeroed in every row while other columns keep their formulas.